While an equipment item is being made, its slot in the equip-making popup shows only the weeks left and gives no visual sense of progress. A gauge should show on that slot during making and stay hidden on locked and idle slots. A test should pin this down.

Today the scene setup puts only RemainTime under Progress. Progress sits under NormalState together with Materials, UsedCount and Try. So a slot that is making an item shows its remaining weeks and counts, and that is all. I want a gauge, drawn as a GaugeBG with a Gauge on top, to appear for the same making state. The simplest way is to register both under Progress next to RemainTime. That way they follow Progress's visibility and need no toggling of their own. I'll update the comment above it to say that the weeks left and the gauge show while an item is made.

The test in HomeTests already walks each EquipMakingSlot after Apply. It checks that the UsedCount is active only on slot 0 and that TryLabel is hidden everywhere. I'll add slot.Gauge to that tuple and expect it active exactly when Idx is 0, so locked slots keep it hidden. This probably means EquipMakingSlot needs a Gauge field. How the fill tracks remaining time still needs a look.